Quitting the application straight from a world, without leaving the world first, has to write out everything the mod is still holding: the achievement character save that is waiting for an out-of-combat moment, and the list of shader variants warmed during play. Otherwise players lose progress or the warm-up work. Today only the save is checked on quit. One check should prove both are written at quit.

Right now the quit path is covered only by the QuitWithHeldAchievementSave scenario, which sits next to the save-coalescing test. It loads a world, earns through CalvatoBridgeTests.Earn, runs two frames, calls EngineLoop.Quit and prints how many profile saves happened. The shader variant manifest is a second piece of held work that quit must flush, and nothing pins that down. Both belong to one "what happens at quit" concern, not to save coalescing. So I replace the old scenario and its assertion with a single QuitWithHeldWork scenario in this lifecycle test class. It still runs in a child process, because Quit ends the engine loop.

The new scenario runs 300 frames before earning, probably so that variants get warmed and there is something to write. It then records whether exampledev.valheim.meldadex.shadervariants.txt under Paths.ConfigPath exists before quitting. The expected line, "saves=1 manifest=False->True", covers both flushes. It also checks that the manifest is not already written during play, so the write is tied to quit and not to some earlier point. It still needs a look whether a manifest left over from an earlier run could make "before" true. Probably GameFolder.Create gives each run a fresh config path.